The diagram canvas code, and the files around it, refer to the shared helper class, the ER model dataset, the design dataset and the base form by long, unclear names such as W_9a698b2a…_W and W_c9bb0b8f…_W. Reading or changing the canvas's diagram-loading and display-setting code means first working out which of these is which. I want them referred to by meaningful names (the shared helper, the ER model dataset, the design dataset, the base form) consistently across the project, with no change in how diagrams load, refresh or log errors.

The canvas has a few jobs that all reach through these unclear names. GetDiagramRow returns null when the diagram id is below zero, otherwise it asks the shared helper for the diagram row. ReadDiagram takes that row and a reader delegate, and falls back to a default when the row is missing or the typed column access throws. Loading selects note-object rows from the design model and TableShape rows from the ER model, both filtered by diagram id. Each row is paired with its ZOrder, or 0 when that is null. From these it creates either a table shape through ERShapeFactory or a NoteNode through ControlFactory. It then wires link rows from both models. Refresh removes table shapes whose TableShapeRow no longer exists, and a catch block sends exceptions to the helper's WriteLog.

None of this is wrong in behaviour. The trouble is that W_9a698b2a…_W, W_c9bb0b8f…_W and W_55b204ce…_W say nothing about what they are. The same three names appear across ModelManager, FrmDiagramEdit, NoteNode and probably more. By their members, one is the static helper holding ERModel, the design model, WriteLog, IsEmpty and the row lookups. The other two are typed datasets with nested row classes like TableShapeRow and ESDiagramGroupRow. FrmDiagramEdit's base, W_63206ca1…_W, is a form base class. I want them named Common, ERModelDataSet, DesignDataSet and GSCForm.

The code hints at two other routes. ModelManager already wraps the helper under friendlier method names, so I could send the canvas through it. That would only cover part of the surface, though: the canvas also needs the design model tables and the typed row classes, which ModelManager does not fully expose. A using alias per file would be shallow, and it would leave two names for every type. So I rename the types themselves and update every reference. ModelManager's doc comment, which names the helper by its old prefix, gets the new name too.

There are some things to be careful about. The DataTable.Select filter strings, such as "DiagramID = " and the long column name used for the design tables, are column names, not type names, and must stay exactly as they are. The casts from object back to ERModelDataSet.TableShapeRow or DesignDataSet's note row in the load loop depend on the nested row classes moving with their container, so the nested types get renamed along with the outer class. The other long identifiers in this file, like the canvas's diagram id property and the shape list, are not part of this rename and stay unchanged. The enum cast W_b53c424c…_W in FrmDiagramEdit also stays; I will leave it for a later pass rather than widen the change.

Beyond this file, every consumer of the old names has to follow at the same time or the build breaks. That includes ModelManager, FrmDiagramEdit, NoteNode and the remaining files that use the helper or the datasets, which I still need to search the whole project for. Any designer or generated dataset files that declare these classes need their declarations renamed consistently as well. Reflection, serialization or string lookups that mention the old type names would not fail at compile time, so those also still need a look.

A test should confirm the project builds and that behaviour is unchanged. Opening a diagram that has notes, table shapes and both kinds of links should produce the same shapes in the same ZOrder, with the same connections. ReadDiagram should still return the supplied default for a negative diagram id. Refresh should still drop a table shape whose TableShapeRow has been deleted. An exception in the catch path should still reach the log.